When a native pointer is wrapped as const through WrapNativePointer on OnTextEntity and its sibling wrappers, the owner that was passed in is thrown away. A read-only wrapper therefore holds no reference to the object that owns the native memory. That owner can then be collected while the wrapper is still in use. Const wrappers should keep the owner they are given.

Today WrapNativePointer on OnTextEntity returns null for a zero pointer. Otherwise the const path builds the wrapper with a null owner, and only the non-const path passes both doDelete and owner on. The summary comment says this is on purpose: the const wrapper neither deletes nor keeps an owner. Ignoring doDelete is right, because a const wrapper must never free memory it does not own. Dropping the owner is a different matter. The owner is probably what keeps the parent managed object, and through it the native memory, alive. So a const view into a parent's data can end up pointing at freed memory.

The fix is to pass owner into the existing two-argument const constructor and leave doDelete ignored. Adding a new constructor is not needed. The same pattern appears across many sibling wrappers, including the dimension types, OnMaterialRef, OnHistoryRecord, On3dmGoo, OnMatrix and OnLeader2, so they all need the same edit and their comments updated. A test should wrap a const pointer with a non-null owner and check that the wrapper still never deletes. It should also check that the owner stays reachable for as long as the wrapper is alive.